Several upload scripts keep using a local variable named `prendas` ("garments") for Parse objects that are really comments, questions, agenda blocks, speakers, documents and events. This name looks copied from elsewhere and misleads anyone reading the code. Each variable should be named for what it holds, with no change in behavior.

In canvascomentarios, the save routine builds a ParseObject for the class "D683rYqkkD". It sets nombre_comentario, codigo_comentario, email_comentario and comentario on it, then calls SaveAsync. The local holding that object is called `prendas`, which has nothing to do with comments. I'm renaming it to `comentario`. It is a local, so only the declaration, the four key assignments and the SaveAsync call need to change. The field keys, the class name and the Debug.Log text stay exactly as they are.

The same leftover name shows up in canvaspregunta, agendaupload, photo (twice) and eventoupload. I'm renaming each one for its content: `pregunta`, `bloque`, `expositor`, `documento` and `evento`. In signin I'm also renaming the coroutine `updatingtrivia3` to `updatingtrivias`, along with its single StartCoroutine call. The new local `comentario` matches the string key "comentario", but that is harmless. Nothing observable changes, so there's no behavior for a test to pin down beyond the project still compiling and the saves still writing the same keys.